In the AGX node code that resolves which character a node acts on, the assignments from `PrivatesHelper.Captain` and `PrivatesHelper.Privates[ID]` to `Entity` carry explicit `(BaseGameEntity)` casts that look redundant. They add noise and suggest a type conversion that may not be needed. The wanted result is cleaner code that behaves exactly as before.

Two methods in this node class share the same switch over `Character`. For `Character.Captain` it assigns `PrivatesHelper.Captain` to `Entity`. For the private cases it bounds-checks `ID` against `PrivatesHelper.Privates.Count`, then assigns `PrivatesHelper.Privates[ID]`. Each assignment currently casts explicitly to `BaseGameEntity`. If the captain's type and the list's element type already derive from `BaseGameEntity`, those casts are upcasts the compiler would do implicitly. They add nothing and can mislead a reader into thinking a narrowing conversion happens. That type relationship is an assumption I still need to confirm against the declarations of `PrivatesHelper.Captain` and `PrivatesHelper.Privates` before I drop the casts.

I'll remove all four casts and leave the control flow alone. The `ID >= Count` guard stays, as does the null check on `Entity` with its early return or `NodeActionData(NodeAction.Move)`. An implicit upcast keeps null as null, so that check behaves the same. If the declared types turn out not to derive from `BaseGameEntity`, the build will fail and show it. No behavioral test is needed beyond a clean compile and the existing node behavior staying the same.